Opening a movie from a script does nothing today, and neither does clearing all movies. No movie is registered or loaded, so later lookups by name find nothing and the movie cannot be played on a prop's plate. Opening a movie should load its file under the given name, and deleting all movies should discard every one of them.

Right now addMovie and deleteAllMovies in TMovieDB are empty stubs. The lookup above them returns movieinstance[pos] by the position found, or null when nothing matches. Since nothing ever fills mname or movieinstance, every lookup returns null. I want each movie to live on a GameObject of its own, named after the movie, with a TMovie component that starts loading its file through initialize. The name goes into mname and the component into movieinstance at the same time, so the two lists stay in step. Indexing by nummovie only works if nummovie always equals the list length, so it has to be incremented here and reset to zero on delete.

deleteAllMovies destroys each movie's GameObject, skipping entries that are already null, then clears both lists. TMovie needs real load and playback code and OpenMoviePlate needs to show its texture; both change alongside. A test should check that a name resolves to its movie after adding, and that nothing resolves after deleting.